When a record without a stored checksum is loaded without its description, the repair step saves the whole record with an unset Description. That can fail, turning the row into null, or overwrite the stored text. Checksum repair should never lose or blank the description.

In the row-mapping code, Description is only assigned when loadDescription is true. Afterwards, if item.CRC is zero or less, the code computes the CRC from FullURL and calls Save(item), which rewrites the whole record. With loadDescription false, Description still holds whatever the property defaults to. Save then either throws, and a failure here makes the row null, or writes that default over the real description. I could compute the CRC and skip the save, but then the record is never repaired. I could teach Save to leave Description alone, but that touches the procedure and other callers.

Instead, for the no-description case, I return LoadData(item.Id). That reload probably brings the description with it and runs this same repair with a complete item. If the reload gives null, I fall back to the unrepaired item so the row isn't dropped. I still need to check that LoadData(Id) really loads descriptions, or this could loop. A test should load a zero-CRC record without descriptions and confirm the stored description is unchanged and the CRC gets persisted.